In the polar event marker code, the chart validity check and the polar grid's maximum diameter are reached through names that are unclear (tcwxo.ErrorOccuredCheckSkipMany, nvksv). They should read as what they are, so the logic around reparenting and dragging a polar marker is readable and maintainable.

Right now ChangeParentChartNode guards its axis-reference update with tcwxo.ErrorOccuredCheckSkipMany(m_Chart, false). The drag-position code converts the marker's XY to angle and radius with natkr.CalcAngleAmpFromXY, using natkr.nvksv/2d as the radius scale. Neither name tells a reader what it means. Other files are being moved to the same meaningful names. The series/view code and the map code switch to ChartExtensions.IsValid, and the view code also switches to m_dGridDiameterMax. This file should follow, so one concept doesn't carry two names across the project.

The behaviour has to stay identical. I call ChartExtensions.IsValid with the same arguments, m_Chart and false, and I keep dividing the same grid-diameter member by 2d. I'm not adding a local helper or a cached value, which would just create another name to keep in step. A test should still show two things. Reparenting to a chart with polar axes updates the axis reference, and a drag gives the same angle and amplitude as before for a given point. Any remaining uses of the old names elsewhere still need a look.